The import handler's early exit for Access user databases checks the wrong database type. Access can never support double allocation ("Doppelbelegung"), so imports into an Access user database should skip this step. Other database types should still go through it.

Right now the handler reads DataExchangeImportConfig from the context. It returns early when DatabaseConnection.WcuserDbType equals DatabaseType.Valvaria. The comment above that check says it is meant for Access, which will never support double allocation. So the condition and its stated purpose disagree. The DatabaseType member that names Access is probably MSACCESS, and a "Valvaria" value does not say Access at all. I'll compare against DatabaseType.MSACCESS instead. I won't add a second condition, because the comment limits the skip to Access only. I'm also importing TORLATIX.ValvaRia.SDK.GIS.Extensions, which another changed file pulls in too, probably for the enum or helpers these handlers now rely on.

Other files are being adjusted at the same time: the ValvaRiaCommon references become TORLATIXCommon, and a stale static using goes away. I still need to look at any remaining checks against the old value. A test should check two things. An import with an MSACCESS user database returns before any double-allocation work. A non-Access connection still runs that work.